When a pack download is interrupted, the updater resumes it from the partial file on disk. Some servers do not support range requests and answer the resume with the whole file and a plain 200 status. If the client adds that body onto the bytes it already has, the pack is corrupted. There is no test for this case today. I want one that proves a resumed download answered with 200 succeeds and leaves the file holding exactly the new body, so this cannot regress silently.

Loader.HttpUtility.Download takes a URL, a callback that receives a Loader.Model.HttpResult, a timeout and a target path. It resumes when the path already holds a partial file. The risky case is a server that ignores the Range header and sends the full body with 200 instead of 206. Appending in that case turns "the who" plus "the whole pack" into garbage that only fails later, when the zip is opened. I am adding only a test here, so I still need to check that Download really replaces the file, not appends, when the status is 200. If it does not, this test should expose that.

I could use HttpListener as the test server, but it may need prefix registration or permissions, and it is hard to make it reply with a bare 200. A raw TcpListener on loopback port 0 avoids both problems. It gets a free port, reads the request byte by byte up to the blank line, and writes a fixed HTTP/1.1 200 with Content-Length and Connection: close, no matter what range was asked for. The server thread runs in the background, so a failing test cannot keep the process alive.

The test seeds a temp file named pack_<guid>.zip with a strict prefix of the body. That is the realistic partial state, and it makes an append clearly different from a replace. It waits on a ManualResetEvent for at most 10000 ms and asserts that it was signalled. Then it asserts ErrorCode is 0 and that the file's bytes equal the body exactly. A finally block stops the listener and deletes the temp file, so a failure leaves nothing behind.